The skill-XP consume window of the hero shop still fetches its title and its "Max" label through the old GlobalController translation helper. The other hero shop windows and the rest of the UI use the shared Translate lookup. This window should use it too, so that all translated strings go through one path and keep behaving consistently.

Right now HeroShopHeroConsumeSkillExpWindow calls GlobalController.GetTextTranslate in three places. The first sets the window Title from the "Building." key for HERO_SHOP. The second sets the "Max" text when val equals limit while the skill level is below 6. The third sets skillXPProgressLabel to "Max" once the skill level is 6 or higher. The sibling windows (HeroShopWindow and the hero-exp consume window) are moving to Translate.Simple, so this file would be left as the odd one out and would block retiring the old helper.

This is a one-for-one swap. Each call site becomes Translate.Simple with the same key string. The keys stay the same, and so does the surrounding progress-bar logic (GainPercent, Percent, the level threshold). Elsewhere, Translate.Simple takes an optional second boolean, and I leave it at its default to match the other hero shop windows. A check should confirm that the title and both "Max" texts still show the same localized strings as before, at the capped and uncapped skill levels alike.